Restarting the game and running sales leave things in a bad state. After a reset, the factory buttons from the old business stay around. A sale's countdown cannot be reliably stopped. Revoking a sale twice pushes prices above normal. Dropping an unpaid service restarts the whole payment pass. Resets, sales and service payments should each leave prices, counters and buttons consistent.

On reset, `myBusiness` gets a new `Business`, but the GameObjects in `permBusinessButts` are never destroyed. The old factory's buttons stay on screen and stay in the list, so I destroy each one and clear the list right there. The sale code has two linked faults. `ApplySale` starts `saleCounterInst` but never assigns it, and relies on it having been set beforehand. `SaleCounter` also restarts itself each second with a fresh, untracked `SaleCounter()`. So when `RevokeSale` calls `StopCoroutine(saleCounterInst)`, it stops at most the first instance while the live chain keeps ticking. I create a new instance in `ApplySale`, and in the coroutine's self-restart I store the new instance in `saleCounterInst` before starting it. That way the field always points at the running one. `RevokeSale` adds `markDown` back to `price` but leaves `markDown` in place, and the reset path revokes whenever `currentSale > 0`. Any second revoke would raise prices again, so I zero `markDown` after restoring.

In `PayForServices`, an unpaid service is removed and then the whole method recurses and breaks. That rescans from index 0, which probably processes earlier services again. Since removal shifts the next service into slot `i`, decrementing `i` and continuing is enough. Tests should cover a double revoke leaving prices unchanged, revoke actually halting the countdown, and two consecutive unpaid services both being removed in one pass.